The equipment screen's hidden debug chord (Ctrl+Alt+W+N with Shift) and the things it unlocks have no automated coverage. As far as I can tell it should reveal a "Test" button on the equip screen, and the Debug control should unlock every item and step through the waves. The Test button should launch the equipment test battle. A regression here would go unnoticed until someone tries the chord by hand. I want player-run tests that drive the chord and confirm each of these behaviours, so that refactoring the input or equip code cannot quietly break them.

The existing tests in this class drive a PlayerRun with scripted commands such as "drag", "wait", "screen" and "click", then split the output on "--- screen" and assert on button and text lines prefixed with Canvas. I plan to reuse that setup: ContinueSkirmish, then drag the spell into Wave/Name so the ship is complete. To press the chord I script hold and release commands. The ordering is subtle. LeftShift goes last and is released first, because while it is held the "Shift" axis presses Start, and a complete ship would answer Start by launching the battle. Keeping Shift down for only one frame probably keeps us on the equip screen long enough to see the Test button. I'll keep the chord in a shared static array with a comment explaining that ordering.

The first test takes a screen before the chord and one after it. It asserts that the EquipTest button is missing before and present with the "Test" label after, and that "CHEAT MODE ENABLED!" appears in the output. It then clicks Debug. After the first click the Guns list should hold 12 entries and Fighters 5, meaning everything is unlocked. The second and third clicks should move Wave/Name to "Crescent" and then "Zenith". These counts and names are what the current game data should produce, so I still need to check them against the catalogue. Asserting that "Exception" never appears in the output catches silent failures along the way.

The second test presses the chord, clicks EquipTest, waits 2 seconds, and checks that the log contains both "LoadTestEquipSceneCommand: Execute" and "LoadCombatSceneCommand: Execute", and that a Combat screen is dumped. No production code should need to change. If the wait times turn out to be flaky, the waits are the first thing to revisit.